The Napstablook code passes bare magic numbers where named values exist. It uses the literal 6 for the spawning mood visual, 0 for the wander mood, and -1 as the NavMesh area mask. Readers have to guess what these numbers mean, and if the MoodState enum is ever reordered they would silently break. The same behaviour should be expressed through the existing named values.

Today the F8 dev spawn calls NavMesh.SamplePosition with -1 as the area mask. The spawn setup and the Spawning-state handler both call model.SetMoodVisual(6, 0f). On the receiving side, GlbScene.SetMoodVisual compares its int state against 0 for the pale wander look and against 6 for the 54% alpha cap. Those numbers only work because MoodState.Wander and MoodState.Spawning currently happen to have those underlying values. Nothing ties them together, and the comment about states 0 and 6 is the only hint.

I'll replace the literals with (int)MoodState.Spawning and (int)MoodState.Wander at both call sites and in GlbScene's comparisons. For the mask I'll use NavMesh.AllAreas, which is Unity's named all-areas mask. Behaviour should be identical, provided the enum values really are 0 and 6, which I should confirm before relying on it. I'm keeping the int parameter rather than changing SetMoodVisual to take MoodState, to keep the edit small. A test should check that Spawning with fade 1 still yields 0.54 alpha, Wander is pale, and other states get full alpha.